A reservoir's level–volume curve can be edited after lookups have already run on it, for example by cutting off its top points. Lookups done after such a cut should read only the shorter curve, never points that are gone or a stale search position. This needs a regression test so the behaviour stays correct.

The reservoir answers three interpolation questions from LevelVolumeRelations: volume from level, level from volume, and surface area from volume. I suspect the lookup code keeps some state between calls, probably a remembered segment position, so a search can start where the last one ended. That needs a look in the reservoir class. If such a position survives a change to the list, a lookup after the list shrinks could point past its end or read removed points. My test builds a four-point curve at levels 90, 100, 120 and 130, with volume (level − 90)·10 and area level − 90. It does one lookup at level 125, which lands in the top segment, then removes the last two points with RemoveAt. CalculateLevel is set to true, which the level lookup probably needs.

On the remaining segment from 90 to 100, each lookup has a plain linear answer. Surface area at volume 50 is 5, level at volume 50 is 95, and volume at level 95 is 50. I write it as one theory with an index into the three lookups, so each case runs alone on a fresh reservoir and a failure names the exact lookup.